A bone whose parent is a bone but whose grandparent is not (such as one sitting just under the root bone) rebuilds its length lines on every frame, not only when the hierarchy changes. It should build them once and keep them until its bone ancestors change.

In IndexedBone's update, the lines are rebuilt by SetupVectors whenever the parent or grandparent presence differs from _hasParent or _hasGrandparent. That check only asks whether a parent or grandparent transform exists. The flags probably record whether those ancestors are bones, since the comment says the point count depends on one or two bone ancestors. A bone under the root bone has a grandparent transform that is not an IndexedBone. If so, the grandparent test is true while _hasGrandparent is false, and the rebuild fires every frame. I plan to make both sides of the comparison ask about IndexedBone components, so the check matches what the flags mean. I am not adding extra state to track the transforms.

I still need to confirm that SetupVectors sets the flags from IndexedBone components. In CameraTests I will pick the first bone whose parent carries IndexedBone and read the private _lengthLines field by reflection. Then I will run "frames 2" and assert that the same object is still there.